Requesting subscribed item details a second time while an earlier request is still in flight leaves the first caller hanging: its promise never resolves or rejects. Callers can legitimately overlap these requests, so every request should settle its own promise with its own query's results, whatever else is pending. Otherwise screens that wait on the result stall silently.

Right now the details query builds a UGC query handle, sends it, and binds the returned SteamAPICall_t to the static `querySubscribedItemsResult` CallResult. A CallResult tracks only one call at a time, so calling `Set` again drops the handle it was waiting on. The earlier delegate never runs, `ProcessResponse` is never called for that query, and its promise stays pending forever. The existing comment already notes this. Rejecting or cancelling the older promise when a new request arrives would only turn a hang into a failure. Overlapping requests are valid, so each one needs its own call result.

The file probably already has `SetQueryCallResult(hAPICall, query, promise)` for other UGC queries, and routing this request through it keeps one pattern. I still need to check that it creates a fresh CallResult per call, keeps a reference to it until the callback fires so it isn't collected early, and forwards to `ProcessResponse` with the same query and ioFailure handling, so the query handle is still released. Once nothing uses the static field, it goes. The subscribe and unsubscribe call results follow the same shared-instance pattern and deserve their own look. A test should fire two overlapping detail requests and check that both promises resolve, each with the details for its own IDs.